The vertical wall-merging loop is hard to read because its two loop variables are called `w1` and `w2`. Nothing in those names says that one is the tile that starts a vertical segment and the other is the candidate tile below it. The loop should read clearly for anyone maintaining the physics setup, with no change to which walls get merged.

The last pass over `wallList` picks each wall that has no physics yet and calls it `w1`. It adds `w1` to `wallSegment`, then scans the later entries as `w2`. A `w2` joins the segment when it sits exactly one `GameConfig.tileTextureSize` below the segment's current last tile, in the same X column as `w1`, and has the same runtime type. If `w2` is further down than that, the segment is closed with `BuildVerticalWall` and the inner loop breaks. The logic is fine. The names are the problem, because the column check compares against `w1` while the Y check compares against the segment's last element, and `w1`/`w2` hide that difference. So I'm renaming them to `topWall` and `nextWall`, which says that the first tile anchors the column and type and each following tile is only a candidate.

This is a rename only. I keep every comparison, the `break`, and the existing comment about scan order exactly as they are. Existing tests of vertical wall merging should pass unchanged. I should still check that `topWall` and `nextWall` don't clash with any other locals in this method. The earlier merging passes probably use the same short names, so they may be worth renaming the same way later.